The virtual file system end-to-end test only feeds the config parser a Unix-newline line with a trailing comment. Config files edited on Windows use CRLF and put comments on their own lines, so the test should cover that form. It should also stop depending on the letter case of paths that enumeration returns.

Right now the test builds a VirtualFileSystem with a LocalFileDevice named LOCAL. It gives FileSystemConfig.Parse one line that maps MISSION: to LOCAL:missions/level1/, ending in "\n", with a trailing "; the level being played" comment. It then reads loose files and resource entries through MISSION: and asserts on the exact path from EnumerateFiles. The data is deliberately mixed-case on disk, so the path that comes back may keep the on-disk casing and not the lower-case form the test expects. That makes the exact ordinal match fragile.

I want the config text to look like a hand-edited Windows file. That means a full-line comment, then the mapping, each ending in "\r\n". The parser probably already handles CR and standalone comments, but that still needs a look; if not, the parser has to change too. For enumeration I'll compare with StringComparer.OrdinalIgnoreCase so the check pins the resolved path without pinning the casing. The reads through MISSION: stay as they are.